The gun shop UI controller has local names that make the code hard to read. In the list-building loops, a local variable is named exactly like its type, GunUIItem, so the declaration reads "GunUIItem GunUIItem". Every confirmation callback takes a parameter called obj, which says nothing about what it holds. The drag handler copies delta.x into a single-use local x. None of this changes behaviour, but it slows down anyone reading or reviewing the shop code. The goal is clearer, self-describing local names with no change at all to what the controller does.

The controller builds its lists in three places: one for ItemModel items, one for TulletModel items, and one that walks guns backwards and filters by gunType. Each pass asks GenerateGunUIItemAt(index) for a cached entry and stores it in a local named GunUIItem. It sets Item and ShouldActive on it, and in the gun pass it also calls RefreshUI when refreshImmediately is set. A local spelled the same as its type compiles in C#, but the reader has to work out on every line whether the instance or the type is meant. I am renaming the local to uiItem in all three places. Inside the lambdas, uiItem is not a parameter of the enclosing method, so the name does not clash there.

PurchaseWithCoins and PurchaseWithDiamonds are where a clash could happen, because each already takes a parameter named uiItem. Their confirmation delegates are anonymous methods, and such a method cannot declare a parameter with the same name as an enclosing parameter. So I must not reuse uiItem for the callback argument. I am calling it result, which also matches what it is: the ConformEnum the dialog returns. I am using that same name in PurchaseWithDiamonds, EquipedNowAfterPurchase and UpgradeCurrentShowingGun. Each of those compares it with UIMessage.ConformEnum.OK, and while I am there I collapse the stray double space before the comparison where it appears.

I am leaving the logic inside the callbacks exactly as it is. Coin purchases still deduct cash only after OK, and a failed deduction still leads to the store prompt. The diamond price still comes from ConverCashToDiamond(gun.Price). The upgrade still reads CurrentUpgradePrice for both the message and the charge. Names like succed and the misspelled ConformEnum and localization keys stay. ConformEnum and the localization keys belong to UIMessage and the string tables, so renaming them would reach beyond this file. succed could be fixed, but it is outside the scope of this pass.

In DragViewPort, the local x exists only to be multiplied on the next line, so I am inlining delta.x. The rotation is still delta.x times Time.deltaTime times 30 added to the Y euler angle. The comment's worked example of 10 px over a 0.02 s frame giving 6 degrees still holds. The assumption that currentShowingGunModelTran is already set also carries over unchanged.

The same kind of cleanup is happening in the neighbouring UI and gameplay classes: vague locals and members there are getting descriptive names too. Nothing renamed in this controller is part of a public signature, so callers elsewhere should not need edits. Still, I want a project-wide search for the method names to confirm that nothing binds to parameter names, for example through named arguments.

There is no behaviour to test beyond the fact that the code compiles and nothing regresses. A sensible check is to open the shop and confirm that the item, tullet and per-type gun lists still fill in the same order. The gun list is reversed, so 900, 500, 100 should still appear as 100, 500, 900. Unused cached entries should still be flagged. Each confirmation dialog should act only on OK. Dragging should still spin the model at the same rate. A build catches any shadowing mistakes immediately.